When a UI test's WaitFor fails, the message only dumps the phone screen. That is not enough to tell why the expected form never reached the top of the router. It should also show the errors the phone recorded, the navigation stack as view model type names, and the paths the portal server was asked for.

WaitFor asserts that Phone.WaitUntil sees the router's current view model become TForm. On failure it reports only the type name and Phone.Screen. I am chasing a flaky case where login navigates to home before the login form itself is shown, and the screen text alone does not tell me whether the app threw, what order the router holds, or whether the login request went out at all. So I extend the message with Phone.Errors, the NavigationStack type names and PortalServer.Requests paths. I read the stack inside Phone.Run, probably so it is read on the app's thread rather than the test thread. The fix itself goes in the login form. There I wait on HostScreen.Router.CurrentViewModel until it is this form before calling Login.

The message is built whenever WaitFor runs, even when the assertion passes, so passing runs pay for it too. Because the text is assembled eagerly as an argument, every part must not throw. In particular, Phone.Run has to work even when the app is stuck, or it would hide the real failure. Requests may be empty, and string.Join handles that. A test should cover the login flow landing on home reliably after this ordering change.